When a LAS point carries flag bits such as withheld or synthetic in its classification byte, the reader reports a bogus class number instead of the real class. Flagged points should report their actual class, like 2 or 6, so classification-based filtering and colouring work on files that use these flags.

The reader takes the classification as the whole byte at offset + offset_data_uint in valuesAsBytes. In the legacy point formats only the low five bits hold the class. The upper bits are flags, with 0x20 for synthetic and 0x80 for withheld. So a withheld ground point (0x82) comes out as class 130 rather than 2. The fix is to mask the byte with 0x1F when reading it. I don't want to store the flags elsewhere or special-case particular values, because callers only use the class. The mask is enough here, though the newer point formats, which keep the class in a full separate byte, probably need a separate look.

For the test fixture, I keep the same classes of 2, 2 and 6. I set 0x80 on the second point and 0x20 on the third, with a comment saying these are flags, not classes. The existing class assertions should then pass unchanged. That proves the flag bits are dropped while the real class is kept.